The accounting export code that builds journal lines from the sales, refunds, reversals and payments sections still reads its venue settings and revenue-centre lookups through the old Sdl-prefixed cache. The surrounding code and the sibling export and month-end helpers are moving to the Garletor naming. The mixed names make the code harder to follow, and risk settings coming from two places. I want this file to read the active venue and lookups from the Garletor-named cache. The exported lines must stay exactly the same for every venue configuration.

Right now every venue-dependent decision in this export goes through SdlCache.ActiveVenue. These include:
- MapRevCentres, which decides whether lines are split per revenue centre using the lookups seeded from SdlCache.LuLookupPOSRevenueIDs.List plus the "Unspecified" entry.
- AccountingSystem compared against AccountingSystem.Pastel, which drives the refund and reversal skips, the sign handling on amount, IsPayment and DateCreated.
- PostPaymentReversals.
- PostPaymentsSummary, which switches between one summary line per GL code dated by CloseDate and per-transaction lines.

The catch block also logs against SdlCache.ActiveVenue.VenueID. The rest of the file already uses Garletor names, such as GarletorLookupElement, so the cache is the odd one out.

The fix is a straight substitution of SdlCache with GarletorCache at each of these reads. I could put an alias or a thin forwarding property in place instead. That would leave two names for the same state and let new code keep picking the old one. A mechanical rename keeps every condition, comparison and branch untouched. It also makes the intent obvious to a reviewer: nothing about the export logic moves.

The real risk is not the text but the state behind it. GarletorCache.ActiveVenue has to be the same venue object that gets populated when a venue is activated. If both caches stay around for a while and only one is filled, MapRevCentres and PostPaymentsSummary would quietly read defaults. The export would then change shape, for example by collapsing revenue-centre splits or emitting per-transaction payment lines. I need to confirm where the active venue is assigned and that LuLookupPOSRevenueIDs lives on the same cache.

Each condition has to keep its exact form through the rename. That includes the `&& !isPayment` guard on the revenue-centre split. It includes the Pastel refund skip, where a non-zero OrigTranAmount with -OrigTranAmount < Amount continues. It includes the reversal deposit check that also continues when PostPaymentReversals is off. It also includes the `!(isPayment) || PostPaymentsSummary` tests that decide whether a GL code is recorded in processedGLS. None of these should pick up a new operand. The logging call in the catch still needs a live ActiveVenue, so the same assumption about the cache being populated applies there.

This goes together with the sibling changes. Those files switch calls to SdlAccountingExports, SdlMonthEnds and SdlVenueInfoModel over to their Garletor equivalents, and their own SdlCache reads. At least one sibling line still reads SdlCache.ActiveVenue.AccountingSystem when picking the Xero or other category ID. I should search the project for remaining Sdl-prefixed references and decide deliberately whether each one moves now.

For tests, the main thing to pin down is that exports are identical before and after. I would run the same recon data through venues configured with:
- MapRevCentres on and off
- PostPaymentsSummary on and off
- a Pastel accounting system with reversals, refunds, and PostPaymentReversals on and off
- a non-Pastel system

For each case I would compare the resulting line items, amounts, dates, IsPayment flags and TransIds. A further check should make sure that activating a venue populates the cache the export now reads, so the settings are not silently defaulted.